The OCR code throws service exceptions with bare numeric codes, 20056 for missing OCR language data and 20055 for a failed engine configuration. Nobody can tell what they mean without looking them up. The connector service is moving to named error codes, so the OCR throws should say what each error is while keeping behaviour unchanged.

Right now the OCR path checks the requested language against GetAvailableOCRLanguages before it touches any file. If the language is missing, it throws CALDADORServiceException(20056) with the localized STR_OCR_ string. If engine setup fails, the catch wraps the exception as CALDADORServiceException(20055, ex). The literals carry no meaning, and the same refactor is putting named members such as NoSearchRight and ActionTerminated in place of literals across the service. So here I use OcrLanguageDataNotFound and ErrorOcrConfigure.

I'm not adding new constants locally, because the service already uses one shared error-code type and local constants would split the catalogue. I still need to confirm two things. First, that these members map to exactly 20056 and 20055, so clients and resource lookups don't change. Second, that the exception constructors accept the named type alongside a message string or an inner exception. A test should check that an unavailable language still raises code 20056 with the same message, and that a configure failure still raises 20055 wrapping the original exception.